The registry helper's method names suggest they only run at program start and exit. In fact they read and write the stored language id, and the settings form calls them whenever the language combo box changes. The names should say what the methods actually do, so callers and tests read correctly.

RegistryStorage exposes OpenAfterStart and SaveBeforeExit. The first returns the value under VALUE_NAME in the current-user key, or an empty string when nothing has been saved. The second creates the key and writes the value. The names describe a lifecycle moment, but their callers use them differently. LoadLanguageId reads the language, and the combo-box handler reads the old hex id and writes the new one immediately if it differs or if the stored value is not hex. So "before exit" is misleading. I'll rename them ReadLanguageId and SaveLanguageId and leave the behaviour untouched.

A pure rename means every call site has to change with it. That includes the two reads and two writes in the settings form and the test that saves and restores the stored value around the language-switch check. There may be other callers elsewhere, so I'll check before building. No new test is needed. The existing test should still pin down that switching to index 1 changes the texts, that the choice is restored on a new FormSetting, and that the original stored value is written back in the finally block.